The chassis tests spell out, field by field, how to fit a compute module through Add Module. The calculation tests already carry their own private copy of those same steps. Fitting a module in a test should be written once and shared, so both test classes fit modules the same way and a change to the form has only one place to update.

Right now ChassisTests' AddModule test fills in every field before pressing Add Module: it sets blade_slot and blade_processor_quantity through SelectedItem, sets blade_model, blade_processor, blade_memory_model and mezz_card through SelectedValue, sets blade_memory_quantity, and then calls blade_add.PerformClick(). CalculationTests holds a private FitBlade that does exactly the same sequence, but only that class can call it. I'm moving FitBlade into the TestSupport module, which already holds shared helpers such as the slot-click and LooksFilled routines. Then ChassisTests calls it with slot 2, "CM-2S-12D", "CPU-DC-3.00", 2, "DIMM-4GB", 6 and "MEZZ-FC-2P", and the private copy in CalculationTests goes away.

The order of the assignments has to stay as it is, because the processor and memory lists probably depend on which model is chosen. The test's assertions don't change, so it should still pin down that slot 2 takes on each chosen value and that Remove clears it. Other test classes may have their own copies of these steps, and those still need a look.